Many table classes under the views (such as BV_RT_FABASMANBERView, DOVEView, AKTEView, MAGEView and UZTable) each repeat the same block of column fields: PKEY as key, REFPKEY, IDX, the VALUE group and sometimes VALUE1 to VALUE3. The copies have drifted, for example in default values. These columns should be declared once and shared, with no change in behaviour, so tables stop diverging.

Right now every ModelTable subclass declares its own PKEYColumn with IsPKey = True, plus REFPKEYColumn, IDXColumn and the VALUE, VALUEFIC, VALUEQMODE, VALUEINFOCONDPARAM and VALUEDB columns. Some also add VALUE1, and ERFVIELZW3IDTable adds a Double VALUE2 and a String VALUE3. The copies disagree. IDX defaults to 0 in most tables, to Nothing in AMTQUIUIDTable, and has no default at all in MAPZRKTable. Some tables use Data.Generic.ModelColumn and others use the imported ModelColumn. In the RT_ZHLUEBERBER table I drop its local copies, so it relies on the shared declarations like the others. Qualifying the view's base as ObroFen.Data.Specialized.ModelView probably avoids an ambiguous ModelView name once the shared column code is in scope.

The risky part is timing. The EWSLTable comment depends on field initializers running after MyBase.New and before the constructor body calls AddColumns. Wherever the shared columns live, they have to exist before AddColumns runs. Defaults also need a check: IDX should still come out as 0, and VALUE2 should stay a Double. Clone builds the concrete type so that the typed column fields survive, and that still needs a look. A test should check that each table and its clone still expose every column with the same name, type and default, and with PKEY as the only key.